The new-player guide component carries extra state: a stored current guide type and a handle for cancelling and restarting the pending hide. We want Show to do only one thing: ask the guide box to hide the new-player hint after showTime. The bookkeeping should go, so the component is easier to follow.

Today Show does three things. It records the guide type in the public curGuideType field. It stops any hide coroutine it started before. Then it starts a new HideInvoke on GameGuideBox.Instance for UIGuideType.NewPlayerGuide and keeps the handle, so the box stays up showTime seconds after the last hint. I want Show to simply start HideInvoke(showTime, UIGuideType.NewPlayerGuide) on the guide box. That means dropping curGuideType and the hideCoroutine handle. Before removing the public field I still need to search the project for any reader of curGuideType, including inspector or scene references. I will keep showTime and isFinishNewPlayerGuide as they are.

The edge case I have to face is rapid hints. Without cancellation, each call starts its own timer. A timer from an earlier hint can then hide the box less than showTime after a newer hint appears. I don't want to call that correct. It needs a look at how HideInvoke behaves when the box is already hidden or shown again. A test should pin down that a single Show hides the new-player hint after showTime. It should also record what happens when two Shows come close together.